The code that loads query results into record wrappers is hard to follow. Each time a result is handed to an ItemRecordWrapper or an ExtendedItemRecordWrapper, it goes through a method with a short, opaque name, and the name is different on each wrapper. Anyone reading the transaction-retrieval loops cannot tell what that call does without digging into the wrapper. The loading step should have one clear, descriptive name on both wrapper types. Behavior, output and the filtering by outputitem must stay exactly as they are today.

Right now, in each of the four result loops, the code creates a wrapper and sets "EnforceMaxLength=False" on it. For the item wrapper that goes through Qf and for the extended wrapper through bw. It then feeds the record at query.N(index) into the wrapper. ItemRecordWrapper uses QR for that step and ExtendedItemRecordWrapper uses mJ. Once the record is loaded, the code checks outputitem against "lineitem", "linkedtxn" or "transaction", together with the wrapper's counts (K/ye or Ak/AC). Those are the same step, yet they read as two unrelated calls.

I'll rename both to ProcessResponse so the call sites say what happens, and so the two wrappers share one vocabulary. Related files are being cleaned the same way. The payment request code, for example, moves from names like y and J to ClearEntries and AddEntry. I'm only renaming the load step here. The configuration calls Qf/bw, Yr, Yh and the count accessors stay as they are, which keeps the scope small. I'm also not trying to merge the two wrappers or introduce a shared interface. That would change structure, and I only need naming here.

The wrapper classes have to get the new method name too. I also need to check every other caller of QR and mJ, since mJ is a common short name and may mean something unrelated on other types. I'll rename only the response-loading member on these two wrappers. A test should run both wrapper paths against the same response data and confirm the same records are emitted for each outputitem value as before.